The attendance screen crashes with a null reference when loading the absence grid for a class or a whole grade whose lookup returns no table. This is the per-class and per-grade attendance lists that come from ChuyenCanTheoLopHocID and chuyencantheokhoiID. Instead of failing, the screen should show an empty grid, so users can move between classes and grades without an exception.

In both Load_Danhsachlop and the grade-wide loader, dtloadgridhocsinh is assigned straight from the absence lookup. The code then immediately adds the "stt", "nghicophep" and "nghikhongphep" string columns to it. If the lookup returns null, the first Columns.Add throws a NullReferenceException. The grade loader catches only SqlException, so that error probably reaches the click handler. The DAO and BLL behind these calls still need a look to confirm when they can hand back null. Other report DAOs promise "never null", but I won't assume these do.

The simplest fix is to coalesce each result to a new DataTable, so the later column setup and the per-row filling always have a table to work on. An empty table gets its columns and no rows, and the row loop then does nothing. I'm not widening the catch, because that would hide real conversion errors. A test should stub both lookups to return null and check that the grid binds with zero rows and the three extra columns, with no exception thrown.